The entity rollup checks for external invulnerability and for granted fleet designs still name enum types that have since been consolidated and renamed elsewhere in the project, so this file no longer builds. Those rollups should compile and report exactly what they did before.

Today the HasExternalInvulnerability rollup returns true when Data.InvulnerabilityRegion differs from InvulnerabilityRegion.None. The fleet design rollup returns true when FleetDesignTemplatesIAlwaysGrant has entries or Data.FleetDesignLogicIGrantOneOf differs from FleetDesignLogicType.None. The fields are probably now typed as ExternalInvulnerabilityRegion and FleetDesignLogic, and FleetDesignTemplate.Logic already uses FleetDesignLogic. Comparing against the old type names therefore fails. I only rename the enum types in these comparisons and leave the logic alone. Adding aliases or keeping the old enums would leave two parallel types that could drift apart.

I still need to confirm that both new enums define None and that it plays the same "nothing set" role as before. Otherwise these rollups would change meaning silently. Other references to the old names elsewhere also need a look. A test should check five cases. An entity whose region is None reports no external invulnerability, and any other region reports it. An entity with an empty always-grant list and FleetDesignLogic.None reports false, and either one being set reports true.